CreateModule only lists form components in the module's SilverlightDlls/Components.xml. Page parts marked with the AutoRegisterSilverPart attribute are left out, so a module that ships a page part does not register it. Components.xml should list those parts as well, each with its name, category and class, and be marked with its kind so it can be told apart from form components.

The current test reads Components.xml and takes only the first SilverComponent element. It checks that the Name is "Greeting Box", the Category is "Acme", and the ClassName starts with "Acme.SL.GreetingBox, Acme.SL". That is enough while form components are the only kind written. Once page parts appear, the order of the elements is probably not something to rely on. So I want the test to key each entry by a Type element and expect exactly two: "FormComponent" for the greeting box and "SilverPart" for the new GreetingPart test class. GreetingPart carries AutoRegisterSilverPart("Greeting Part", "Acme").

On the producing side, CreateModule's scan for the form component attribute probably needs a second pass over types that have AutoRegisterSilverPart. It should read the name and category from the attribute, the same way it does for form components. It should also emit a Type element for every entry, including form components, and that still needs a check against whatever reads Components.xml. The test should pin down the count, so duplicates or missed types fail. It should also pin each entry's Name, Category and assembly-qualified ClassName prefix. Because ToDictionary throws on a repeated Type, a duplicate is caught either way.